When a shift has several scheduled breaks and exactly two leftover punches per break, only the first break is reliably matched to its pair. Later breaks lose their punches or get the wrong ones. Every break should take the remaining punches in pairs, in order, so time cards are right.

In the break reconciliation, each unreconciled scheduled break checks scheduledBreaks.Count * 2 == cioShift.Count to decide whether to take the next two punches in order. Once the first break takes its pair, those punches come out of cioShift, so the count no longer matches for the second break. That break then falls back to the nearest-within-TAInterval matching, which can miss punches that drift far from the schedule. The check has to compare against the breaks still to match, (scheduledBreaks.Count - i) * 2, and not the full count. That keeps the in-order rule the comment describes, with no new matching path. While I'm here I also guard against a null EmployeeDecision in the disputed check and a null AdditionalClockIDs when clearing clock IDs.

The test builds a shift with two breaks at 600–615 and 720–750, plus punches at 480, 640, 655, 800, 830 and 960. Both breaks sit well off schedule, probably beyond TAInterval. The test asserts that ClockedStart is 640 and 800 and ClockedEnd is 655 and 830, in break order.